Printing from the show screens goes wrong when something fails. If saving the export file before printing fails, the user sees no error, nothing prints, and the busy overlay stays up so the screen looks frozen. If building or showing a report fails, an error box appears, but the error is then raised again and can bring the application down. A failed save should show an "Error Printing" message, clear the busy text and print nothing. A failed print should show the message and let the user carry on.

Both print paths, the challenge report one and the one below it, start a task with Task.Factory.StartNew. The task calls SaveShowManagerExportFile, then hands report building and printing to the UI thread through ExecuteOnUIThread, and calls HideBusyText at the end. Nothing guards the save. If it throws, the task faults silently, the print is skipped without a word, and the task never reaches HideBusyText, so the busy text stays up. Inside the UI callback the catch shows a message box and then runs throw. Nothing above that callback catches it, so it probably ends up as an unhandled dispatcher exception. The comment claiming the rethrow stops the failure being swallowed is wrong.

In both tasks I'll put the save in its own try/catch. On failure it shows the same "Error Printing" box, calls HideBusyText and returns before any printing is scheduled. I'd rather handle it there than wrap the whole task body, because a failed save must not go on to print, and an early return says that plainly. In both UI callbacks I'll remove the throw and fix the comment to say the error is shown and not rethrown. Continuing the task or adding a ContinueWith to observe faults would still leave the busy text hanging.

The new catch calls ShowMessageBox from the worker thread. HideBusyText already runs on that thread, but I still need to check that ShowMessageBox marshals to the UI or is safe off it. A test should make the save throw and check three things: the message appears, no report is printed, and the busy text clears. A second test should make report building throw and check that the message appears, no exception escapes and the busy text still clears.